On displays with larger text scaling, the expert registration window lays out wrongly. The tab pages grow past the window's edge, cover the row of buttons below them (save, save as, exit, clear, load), and the "下一步" button ends up outside its page. The window should keep every control visible and reachable at any DPI.

FormSingleExpert's designer code sets AutoScaleDimensions to 6×12 and AutoScaleMode to Font, with ClientSize 944×651. The layout probably breaks because font-based auto-scaling enlarges the form and its children by different amounts, so tcExpertProfile overruns the client area and the bottom buttons. Recalculating sizes by hand in the constructor would be fragile. I would rather drop those two auto-scale lines and let the form keep the sizes it was designed with. I still need to check that no other code relies on that scaling, and that the form still looks fine at 100%.

The existing UI test already opens the form and checks the titles and tab texts. I'll pull the TabControl into a local variable and extend the test with layout checks. The tab control's bounds must sit inside the form's ClientRectangle. Its bottom must be at or above the top of btnSave, btnSaveAs, txtExit, btnClearData and btnLoad. btnNext's bounds must fit inside its parent's client rectangle. The containment failure messages carry the rectangles so a regression is easy to diagnose.